Several inspector builders store the fields they create in local variables that are never read again. This happens for the transform's position, center offset, rotation and scale fields, and for similar size, asset, object and display-interval fields elsewhere. These unused locals add noise and likely compiler warnings. Remove them while keeping the inspectors' behavior and layout exactly as they are.

In the transform inspector, each call to CreateInspectorVector3Field for Position, Center Offset, Rotation and Scale assigns its result to a local: positionField, offsetField, rotationField and scaleField. Nothing reads those locals after that. The field gets added to the window, and its callback, which ignores the old value and passes the new vector to ChangePosition, ChangeCenterOffset, ChangeRotation or ChangeScale, does all the work. The same pattern shows up in the snap field inspector (assetField, sizeVector), the size inspector (sizeVector) and the image collection screen inspector (displayIntervalField). I plan to drop the assignments and keep the calls. I will not rename or reuse the locals, because nothing needs a handle to the fields.

The call arguments, labels, units and callbacks stay identical. That includes the unclear parameter name newVAlue, which I am leaving alone to keep this change narrow. The order of the calls is unchanged, so the field order in the inspector is unchanged too. The factory return values are probably not IDisposable or otherwise needed, but that still needs a quick look. A test should confirm that each inspector still creates the same fields in the same order and that edits still reach the instance.